The test host's command set can start a trigger overlap between two scene objects, but it has no way to end one. Because of that, a test cannot check what happens once an object stops overlapping another, for example that play becomes possible again after a forbidden placement is cleared. The screen dump also ignores an object's Y rotation, so a test cannot tell a mirrored object from a normal one. Both gaps should be closed so scene tests can cover these cases.

Right now the script dispatcher handles "trigger" by calling Contact on the two found objects, which starts an overlap. Nothing in the command set ends one. The game scene test leaves an object overlapping the magnet and asserts that ButtonPlay does not start the game. It cannot then go on to show that the game starts once the overlap ends. I'll add a "leave" command that takes two object names and sends OnTriggerExit2D to each object, passing the other object's Collider2D. Unity reports an exit to both sides of a pair, so doing the same here keeps whatever forbidden-position bookkeeping each side keeps consistent. I'm sending the message directly rather than moving objects apart and relying on physics, because that is deterministic and matches how a direct trigger hook behaves. One edge case: GetComponent<Collider2D> can return null on an object without a collider, and the handler would then receive null. Test objects here probably always have colliders, but that still needs a check.

The screen line prints eulerAngles.z, but a horizontally flipped object differs only in Y. I'll append " turned" right after the rotation value when eulerAngles.y exceeds 90, as a new format argument {9}, so the existing argument indices stay as they are. The test should issue "leave", click ButtonPlay, and assert that GameManager.IsGameStarted becomes true.